In the gear list row, the local variable that holds owned copies minus equipped copies is named as if it counted equipped gear, while it actually counts the unequipped ones. That misleads anyone reading or changing the amount display. Please rename it so the name says what it holds. Behaviour must not change.

The value is computed as `_gearAmountData.amount` minus `get_CurEquiptedGearAmount(_GearData.no)`, so it is the number of copies not currently equipped. It is named `curEquiptAmount`, which reads as "how many are equipped", the opposite of its meaning. The comment above the equip-mode branch already describes the display correctly as copies left after equipped ones over the total. In equip mode, `txt_amount.text` is built from this value and the total, and the mismatch between name and meaning is an easy trap for whoever next edits the display or adds a check on it.

I'll rename it to `freeAmount` at its declaration and at its use in the equip-mode text. No logic changes: the subtraction, the `_SlotMode` branch, `setEnableButton(true)`, and the later zero-amount disable all stay as they are. The variable is local, so no other code depends on its name. I should still scan the rest of this method for any other reference so the rename compiles. There is no behaviour to test beyond confirming that the equip-mode text still shows free/total as before.